Many small boolean helpers in Module1 use a long, roundabout pattern. The iterator equality and difference checks, the allocator and string-iterator difference checks, LessThan, NeedsInitialization and HasCookie each declare a byte or int local, set it to 1 or 0 in an if/else, and then return whether it is non-zero. This hides very simple logic behind ten lines of noise and makes the file harder to read and review. I want each of these helpers to return its condition directly. Results, signatures, marshalling attributes and side effects must not change.

Every one of these helpers works the same way. It evaluates a single boolean condition. If the condition is true it writes 1 into a local, otherwise 0, then returns `result != 0`. The iterator variants (IteratorEquals1 through 4, StringIteratorsEqual) compare the first 64 bits of each iterator through `*(long*)`. The "Differ" variants negate the matching Equals call. LessThan compares two longs, HasCookie checks CookieTarget() against null, and NeedsInitialization combines the per-process and native startup flags. In NeedsInitialization and HasCookie the local is an `int` and the return casts it to `(byte)` first. Since it only ever holds 0 or 1, that cast changes nothing.

The need is readability, not a bug. The local plus if/else adds no behaviour, because a bool in C# already is the result of the comparison. Returning the expression directly makes each method one line and lets a reader see the intent at once. IteratorsDiffer3, for example, is simply "not equal".

I could go further and fold the Differ methods into their callers, or merge the four IteratorEquals variants into one generic helper. I'm not doing either. The methods have distinct pointer parameter types, and callers elsewhere in the file probably depend on these exact names and signatures. I'll keep every method, name, parameter list and `[return: MarshalAs(UnmanagedType.U1)]` attribute exactly as they are and change only the bodies. That keeps the edit local and the marshalled return unchanged.

The edge cases are about keeping evaluation order and side effects. In StringIteratorsEqual, CheckCompatible(p1, _Right) must still run before the comparison, so it stays as its own statement ahead of the return. In NeedsInitialization, the `&&` and `||` short-circuit order has to stay identical, so HasPerProcess() is still called first and HasNative() only when the first group is false. Copying the condition verbatim into the return preserves that. In HasCookie, CookieTarget() is still called exactly once. The `*(long*)` reads stay the same width, so comparison semantics don't move. None of the helpers had other statements after the if/else, so nothing gets dropped.

Nothing else should need to change. The signatures and attributes stay the same, so callers and any interop boundaries are unaffected. I'll still skim the rest of the file for the same byte-result pattern so the style stays consistent. If it shows up elsewhere, that can be a follow-up rather than widening this change without checking.

A test should pin down that each helper returns the same value as before across both outcomes. Two iterators with equal and unequal leading 64-bit values should give the expected true/false from the Equals methods and the opposite from the matching Differ methods. StringIteratorsEqual should be checked the same way, and it should still call CheckCompatible. LessThan needs cases for less, equal and greater. NeedsInitialization should be checked with the initialized flags and startup state set in combinations that hit each branch of the condition, and HasCookie with both a null and a non-null CookieTarget result, if the test setup makes those controllable.